When a data target arrives in flatbuffers form, a branch that carries an empty list of objects is not reliably kept apart from a branch that carries no list at all. These are different states: one is an empty branch, the other has no data. They need to stay distinct on read, as they already are in other paths. The model-part request should also survive a flatbuffers round trip, keeping its id, strict flag, outputs and input targets.

DataTarget.FromFlatbuffers probably decides whether a branch has objects with a check that cannot tell an empty vector from a missing one. One likely cause is a length-based test; another is a lookup that trips when the empty vector is the last thing written and sits at the edge of the buffer, which is where some writers put it. Either way, the branch "{0}" with an empty objects vector has to come back as an empty collection in Struct, and the branch "{1}" with no vector has to come back as null. I want the read keyed on whether the vector field is present, not on its length or on where its bytes sit. Padding the writer instead would hide the problem only for our own buffers and not for buffers built elsewhere.

For the test I build the buffer by hand with FlatBufferBuilder and create the empty vector first, so it lands where it triggers the trouble. Then I assert Empty for "{0}" and Null for "{1}". I also extend the model-part request test. After the JSON round trip, I finish request.Payload.ToFlatbuffers into a builder and read it back through FB.RhinoRequest into a fresh ComputeModelPartRequest. Then I check (7, true, "area") and reuse AssertTargets on the inputs, so both formats are held to the same expectations. The flatbuffers reading of request targets likely needs a look as well, to make sure it goes through the same branch logic.